In the drive tests, the forward-slash form of the DriverUtility path is worked out in more than one place. PutDriverUtility computes it into a local, and RegisteredDrivers repeats the same Replace call inline. If the layout that run.sh uses ever moves, the copies can drift apart and the tests would look for drivers.txt somewhere other than where the program was put. The path should be defined once and shared by every helper.

Today PutDriverUtility turns the Windows-style DriverUtility path into a Unix path by replacing backslashes with slashes and keeps it in a local named tree. It uses that local to create the folder, copy the program in, chmod it and symlink it from the literal backslash name. RegisteredDrivers does the same replacement again, inline, to find drivers.txt next to the program. Both must agree for the tests to mean anything, and nothing enforces that. I'll lift the converted path into a static readonly field, DriverUtilityTree, initialized from the DriverUtility const, and have both helpers read it. It can't be a const because string.Replace runs at runtime, so static readonly is the natural choice. Static field initializers run in textual order, and DriverUtility is a const, so there is no ordering risk.

A local helper method would also work, but a field states plainly that this is one fixed location, next to the two consts it belongs with. Behaviour must not change. The symlink still points from the backslash name, which Mono looks up first, to the slash tree, and drivers.txt is still read from that tree's directory. Other places that derive this path, in this file or elsewhere, still need a look. The existing tests should pass unchanged, and they should show that the registered drivers are read from the same directory the program was installed into.